The main menu scene that the command-line driver builds does not start in the state the game does. The screenshot viewer is live from the first frame. Every mission slot's play button is live before any mission fills the slot. The new-missions pack entry has no store button. Now that only objects active in the hierarchy count as pressable, scripted presses can reach screens a player could not reach, or fail on a missing reference. The built scene should start in the game's real initial state, so that scripted sessions show what a player would actually see.

The scene builder makes the main menu root and wires the coordinators through Set. It then hides a fixed list of roots, such as the version check, license, rank and purchase-error UIs and the restore hint, with SetActive(false). For the new-missions pack it passes a bare Prefab with NewMissionsPackUIController and UIWidget, so the controller's "storeButton" field stays null. Each mission slot gets a play object with a UIButton, a MissionUIIndex and a UIAction targeting the board's OnPlayMissionButtonClicked, and the builder leaves that object active. The driver now treats only objects active in the hierarchy as live, and it sets UIButton.current from the target's button. That makes these leftovers matter: the screenshot viewer and the play buttons can be pressed at boot, and the store handler probably dereferences the null storeButton.

For the pack, I keep the prefab in a local and create a child carrying a UIAction. I assign that child's UIAction to "storeButton" before handing the prefab to MissionPackCoordinator. For the viewer, I add ScreenshotViewerController's gameObject to the existing hidden list instead of writing a separate SetActive call, so all the initially hidden roots stay in one place. For the play buttons, I deactivate each one at the end of its own setup. All the references and the click target are already wired by then, so the game logic can turn the button on when it assigns a mission. Whether the board or slot actually does that still needs a look. If it does not, no mission will ever be playable from a script.

A test should check three things. Right after boot, a press addressed to ScreenshotViewerController, or to a mission play button, should report that nothing is live. After a mission pack loads, the play buttons that receive missions should become pressable. Pressing the new-missions pack's store handler should run without a null reference.